The localized string type used for captions, labels and extreme names is being renamed across the codebase, from the DCEString family to the VALTETIAString family. The internal-forces view model still takes and exposes the old type in its constructors and properties, so it no longer lines up with the documents and other result view models that now use the new type. This file needs to move to the new type so the results code builds together and behaves as before.

InternalForcesVM takes an extreme name as a DCEString in each of its three constructors: the N/My/Mz one, the full six-component one, and the six-component one that also takes a combination name. It stores that name in the ExtremeName property. It also keeps AddForceString as a DCEString. When component ids are present, the method that builds allIdsinOne replaces AddForceString with a composite. That composite is a DCEStringItConsistsOf holding the previous AddForceString, a non-translated ": " separator and the non-translated id list. Other code now passes and reads VALTETIAString values, for example the shear overview that reads InternalForces.ExtremeName into a VALTETIAString and the stress-limitation Names class. Against that, this file's signatures are the mismatch.

I am doing a straight rename, not an adapter or conversion layer. The new family appears to mirror the old one member for member: Translate, DoesNotTranslate, ItConsistsOf, and implicit string concatenation in the shear document. Keeping both types around would just spread conversions through every caller. So every DCEString here becomes VALTETIAString, the composite becomes VALTETIAStringItConsistsOf over a List<VALTETIAString>, and the separators become VALTETIAStringDoesNotTranslate. Nothing else changes. The constructors still zero shear and torsion where they did before, ComponentIds still starts as null, and the allIdsinOne != string.Empty guard stays as it is.

One edge case: AddForceString may be null when it is wrapped into the composite. That behaviour is unchanged and depends on how VALTETIAStringItConsistsOf handles null parts, which is worth a look. Any remaining callers or serialization of these properties elsewhere probably need the same rename. A test should build InternalForcesVM with a VALTETIAString extreme name and check that ExtremeName and CombiName round-trip. It should also check that adding component ids yields the prior text, then ": ", then the ids.